The date formatting routine in Sputnik.LDateTime produces output from the configured Culture's patterns, but the actual formatting is done with whatever culture the current thread happens to have. Month and day names, AM/PM designators and separators can therefore come from a different locale than the patterns themselves, which gives mixed or wrong text. Every culture-based specifier should format consistently with the configured Culture. Separately, %r can print the AM/PM marker twice for cultures whose long time pattern already includes one. It should appear exactly once.

The formatter walks the format string and, for many specifiers (%c, %o, %O, %J, %E, %f, %i, %K, %L, %R, %r, %X, %x), it takes a pattern from Culture.DateTimeFormat and calls t.ToString with just that pattern. The one-argument ToString formats under the thread's current culture. So the pattern comes from Culture, but everything the pattern refers to symbolically (MMMM, ddd, tt, the ':' and '/' placeholders) is resolved against a different culture. If the thread is in one locale and Culture is set to another, the result mixes the two. For example, the layout may be French while the month names are English. That is the bug.

The fix is to pass Culture as the IFormatProvider on every one of those ToString calls, so the pattern and its data come from the same place. I'm doing it call by call rather than changing the thread culture around the whole loop. Swapping CurrentCulture would leak into AddFormattedNumber and any other code running during the call, and it would need careful restoring if something throws. An explicit provider is local and obvious. I'll apply it to every culture-derived pattern, including the modified ones: the %c pattern with dddd/MMMM shortened, %R with h forced to H, %r with H forced to h, %X, and %x with yyyy cut to yy. Those are the same kind of call, and leaving any one out would keep the mismatch for that specifier.

%r has a second problem. It converts the long time pattern to 12-hour form, formats it, then always appends " %p". Many cultures' LongTimePattern already contain a 't' designator, en-US with "h:mm:ss tt" for instance, and for those the output ends with the marker twice. I'll append " %p" only when the converted pattern contains no 't' at all. The check is a plain IndexOf('t'). That is a little crude: a literal t inside quotes would also suppress the suffix. I don't expect that in LongTimePattern values, though it is worth keeping in mind. In the normal case where the culture supplies its own designator, it is now formatted through Culture because of the provider change. I'm leaving the uppercase %p suffix in place for cultures whose pattern lacks a 't'.

There are edge cases. For cultures with empty AM/PM designators, the 't' in the pattern renders as nothing, so %r shows no marker at all rather than a doubled one. That is acceptable. RFC1123Pattern is culture-invariant in content, but passing Culture keeps it in line with the others and stays consistent for the name lookups. The H-to-h substitution in %r and the h-to-H substitutions in %R and %X are unchanged, and so are %D, %F and the numeric specifiers. I still need to check whether anything relied on thread-culture formatting.

Tests should set the thread culture and Culture to different locales, say en-US and de-DE, in both directions. They should check that %c, %J, %i, %K and %L produce names and separators from Culture only. For %r, an en-US Culture should yield exactly one AM/PM marker. A culture whose long time pattern has no 't' (a 24-hour culture) should still get the " %p" suffix.

I'll also check that %x with a culture using "yyyy" still shortens correctly, and that %c output under a culture with full names in its pattern shows abbreviated names from Culture, not from the thread.